The talk-server error command constant has been renamed from TKCMD_TKERROR_RES to ERROR in the talk command definitions, and the game-server commands were renamed the same way. The talk network manager still uses the old name, so it no longer builds. Error replies must still be recognized.

This file checks the talk-server error command in three places. The reply-waiting coroutine checks whether the reply is TKCmds.TKCMD_TKERROR_RES and, if so, passes it to replyCallback with null and stops. Dispatch treats an error as satisfying the first waiting reply. Otherwise it forwards the TKErrorRes extension to NetReciverManager.ReceiveTalkServerErrorNotice. The command enums have been renamed, so TKCMD_TKERROR_RES probably no longer exists. NetModel's CheckTalkResponse already compares against TKCmds.ERROR.

The fix is only a rename to TKCmds.ERROR. All three checks keep their logic, including where the error sits in the Dispatch condition and the early break in the coroutine. I won't keep an alias for the old name, because the other call sites have moved to the short names. Other references to the old TKCmds names elsewhere in the project still need a search. A test should send an ERROR message and confirm two things: while a reply is pending, it ends the wait and reaches the callback as an error; with nothing pending, it goes to the error-notice path.